In CreateFile, the retry loop is driven by a boolean named "flag", so a reader has to study the loop to learn what it controls. Give it a name that says the file write is still in progress. This makes the retry-on-locked-file logic easier to follow and maintain.

CreateFile builds a path under the common application data folder and loops while a local boolean called flag is true. Inside the loop it tries the write. If the exception message contains "another process", it sets flag to true and continues, so the write is retried at once. Any other error is rethrown. Once a write completes, flag is set to false, which ends the loop. The name tells nothing about that role. I am renaming it to writing, so the loop reads as "while still writing".

This is a rename only. The initial value, the assignment in the catch branch, the final assignment and the loop condition all keep their values and their places. The retry has no limit and no delay, and an odd error check still rethrows. None of that changes, so existing behaviour and any tests of CreateFile should stay the same. The variable is local, so nothing outside this method needs updating.